The plus generator no longer compiles against the updated ident manager API. A reference's Operand is now typed as a general ident, not as an operand, so passing it to the input-conversion check and reading its Type.TypeClass for the output-conversion checks fails to build. The generator needs to build again while keeping its implicit input and output conversion decisions exactly as they are.

In the precompile step for pin references, the generator throws when the operand is null. Then, when opTypeClass is not TypeClass.None, it asks NeedsInputConversion whether iReference.Operand needs an input temporary, or asks NeedsOutputConversion whether the operand's Type.TypeClass needs a conversion back. The later output step makes the same NeedsOutputConversion test on actualReference.Operand.Type.TypeClass. The comment there warns that this answer must match the one from precompile, or a temporary stays unwritten or a conversion reads an unset reference. With Operand now an ident, none of these calls compile, because the Type member and the IOperand parameter belong to IOperand. Other callers are being moved over the same way, for example CreateDataAddress((IOperand)null).

I am casting to IOperand at each of the three sites instead of widening NeedsInputConversion or going through ident info to get a type. The debug reader adds a path like that for idents that are not operands, but here it could give a different type class and break the precompile/output match. Keeping the same cast in all three places keeps the two phases consistent. The cost is that a reference whose operand is not an IOperand now throws InvalidCastException rather than failing earlier. I assume pins here always carry operands, and that is probably worth confirming. A test should check that typed pins still get the same input and output conversion decisions.